The horizontal default dimensioning template no longer builds against the current shape and table interfaces. It still uses the old member names for the shape id check, the row's label formula, the size reference and the table key, so the template project does not compile. Nothing about what the template produces should change: the same shape check, the same rows in the same order with the same captions, scale expressions, size reference and keys. The vertical template has the same problem and needs the same treatment so the two stay in step.

Right now the method starts by requiring `shapeData.Id` to equal `ShapeIds.D02`. It then gets one dimensioning table from the shape and adds a series of horizontal rows to it. For each row it sets `IsHorizontal` to true, `LabelFormula` to "LengthInMillimeter" and `RowCaption` to the x coordinate. It also sets the scale expressions and adds one size entry whose `SizeRefGuid` is built from `StringConstants.GuidZeroBraces`, then adds the concrete entries. Every row except D_1 gets a plain integer `TableKey` before `AddTableItem`. The keys run 2, 3, 5, 4, 5, so D_6 and D_8 share 5.

The problem is that these names are not the ones the interfaces use now. On the table item, the formula reference is `FormulaReference` rather than `LabelFormula`. On the size-specific data, the size reference is `ShapeSizeId` rather than `SizeRefGuid`. The row key is `Key`, typed as `Key16`, so an integer can no longer be assigned directly. The shape id the check needs lives on the grading configuration, reached as `shapeData.Grading.GradingConfiguration.ShapeId`. These are renames and retypings only, so I map each old member onto its current counterpart and keep every value as it is.

I could add shim properties carrying the old names to the interfaces and leave the template untouched. That would spread obsolete names through the data model to serve one caller pair. Instead I change the template itself and keep the thin helpers where they already belong. Those are the table and row creation and add calls, plus size and concrete data creation. They stay as extension methods beside the existing `NewItem` and `AddItem` helpers, so the body keeps reading the same way. The interfaces still need the members the template writes: `RowCaption`, `ScaleFactorX`, `ScaleFactorY`, `ScaleKey95337` on the row, and the height and depth formulas, decimals and `ScaleKey95349` on the concrete data. Those have to be on the interfaces for the assignments to compile. The argument check, `ShapeIds.D02` and `StringConstants.GuidZeroBraces` also need to resolve inside this namespace.

The keys need care. I write them as `(Key16)2` and so on, which depends on `Key16` having an explicit conversion from int that keeps the number. I still need to check that conversion exists and does not clamp or remap values. D_1 must stay without a key, and both the D_6 and D_8 rows must keep 5. The shape check also needs a look. `ShapeIds.D02` is the empty Guid, so the check passes only while the grading configuration's shape id is still empty at template time. That holds if the id is set only after the templates run, which I should confirm against the template manager's order. The check must also still come before `CreateTableRefDimensioning`, so that a shape with another id gets no rows.

The vertical template gets exactly the same mapping. That covers the same shape check, `FormulaReference`, `ShapeSizeId` and `(Key16)` keys, with `IsHorizontal` left false and its alternating y/x captions untouched. The comment here already says the vertical one uses the same expression strings, so the two should change together.

A test should run the template on a shape whose grading configuration id is empty. It should check that the dimensioning table has its rows in order, each horizontal with "LengthInMillimeter" as formula reference and the x-coordinate caption. Each row should have a single size entry with the zero Guid. The keys should be none, 2, 3, 5, 4 and 5. A second test should give a different shape id and expect an ArgumentException with no rows added. Running the same pair against the vertical template keeps both covered.